Several internal members in the annotations code have names that don't describe what they do. SelectResource only exposes the underlying COS dictionary, and CleanTemplate actually reads a key's value as a string. Give them descriptive names consistently across the library, so readers aren't misled about their behaviour.

In this rich-media file the internal property that hands back the object's PdfCosDictionary is named SelectResource. The condition getter reads /Condition through a dictionary helper called CleanTemplate, with "/XA" as its default. Neither name says what the member does. Other annotation classes already use a name for the same wrapped-dictionary accessor, with their own unclear names such as UncheckNode and ListDeployment, and the same goes for the string and integer key readers. So I rename the property to CosDictionary and switch the call to GetKeyValueAsString, the same names I'm using across the other files.

Behaviour must not change. The condition still defaults to "/XA", so a missing or unknown value still reports explicit activation. The configuration setter must still write CosDictionary, or null to remove /Configuration. Callers elsewhere, such as the OnInstantiate handling that reads onInstantiate's dictionary, need updating in the same pass. A test should probably check that condition defaults and configuration round-trips are unchanged.